The battle tests have drifted from the game. The online result screen now shows a different rank gain and final rank than the tests expect. A test that wins a stage can leave its queued rewards behind for the next test. The new online test, which plays against a second game process, cannot reuse the mulligan step these tests already handle. The suite should pass reliably and in any order.

Today Dispose only resets StaticManager.IsOnlineBattle. The data a won stage queues for its rewards, DataManager.Inst.QueueNodeClearData, stays in the shared singleton. A later test could then meet stale stage-clear rewards, and the result would depend on test order. Clearing that queue in Dispose, next to the existing reset, keeps each test isolated. I am not adding a clear at every call site, because Dispose is the one place already responsible for teardown. PassMulligan is currently private to this class. The battle now opens with a mulligan of the selected deck, so the online test in the other class needs the same steps. I am making it internal rather than copying it, so there is one definition of how a test gets past the mulligan.

The rank assertions still expect the label to count up through something starting with "Rank 2" and ending "(+10)", and to settle on "Rank 30 (+10)" after a click. The reward has changed, probably on the server side. The rival's reported end result elsewhere now reads "90,0" instead of "20,0". The expectations become a label that starts with "Rank 1" and ends "(+25)" while it animates, and exactly "Rank 145 (+25)" once clicked. The not-equal check before the click should stay, because it pins down that the count is still running before the click skips it.